The home screen's code-behind still calls the catalog's selection resolver and the message feed with argument names those members no longer use, so the web project does not build. Home has to follow the current signatures. An unknown or hidden screen link, and a refused edit request, must still raise a flagged message in the feed, not a plain note. Opening a screen with nothing selected yet must still fall back to the first visible dashboard.

Home names its arguments at four call sites. Two pass the starting selection to DashboardCatalogState.ResolveSelection as `selected: null`: the initial working selection, and the locked-device fallback when DeviceStartScreen is null. Two call Feed.Report with `warning: true`: the message about a link to a hidden or unknown screen, and the EditCommandBlockReason refusal when edit mode is requested but CanEditSelected is false. Because the arguments are named, the calls are tied to the parameter names. The resolver's parameter appears to be `current` now, and the feed's flag appears to be `isError`, so these call sites no longer resolve.

The narrow fix is to rename the arguments and leave the logic alone. I could switch to positional arguments instead, but a bare `null` or `true` says nothing at the call site, and the current style names them on purpose. I also need to check what `isError` means in the feed. If it changes how a message looks, for example error styling where there used to be a warning, then the link and edit-refusal messages will now appear as errors. That is probably intended, since both report a request that was refused, but I want to confirm it against the feed. I should also search the rest of the project for other callers that still use `selected:` or `warning:`.

Nothing else in Home changes: the selection order, the `_wasLockedOnDevice` capture, and the overlay reset all stay as they are. A test should check three things: a route to a hidden dashboard reports Link_HiddenScreen with the error flag set, an unknown id reports Link_UnknownScreen the same way, and a blocked edit request reports its reason flagged as an error and does not enter edit mode.